In the STAAD editor's user-table section completion list, the section-type filter buttons (Wide Flange, Channel, Angle, Double Angle, Tee, Pipe, Tube, General, I Section, Prismatic) do not work. When a user clicks one, the filter tries to read each item's section information from a tag that holds something else, so filtering fails instead of hiding the matching sections. The buttons should filter the list by section type as intended. Items whose section type cannot be found should be handled without error. The text inserted when an item is chosen must not change.

Each section-type filter lambda casts `item.Tag` to `UserTableSectionInfo`. It then compares `sectionInfo.SectionTableType` against the matching command name through `StdFileCommand.CompareCommandName`, returning Exclude on a match and Include otherwise. The method that builds these completion items sets `Tag = new StdFileCompletionItemTag(sectionInfo.TableNumber.ToString(), string.Empty)`. The tag is never a `UserTableSectionInfo`, so every filter predicate throws an invalid cast as soon as it runs. The section type is simply lost once the item is built.

The obvious fix the code suggests is to put `sectionInfo` into `Tag` instead. I don't want that. `StdFileCompletionItemTag` is probably read by the completion or insertion logic elsewhere in the editor, for example to get the table number when committing. Swapping the tag type would move the breakage somewhere else. Wrapping both objects in a new tag type would touch every place that reads the tag, and that still needs a look. The least invasive route is to keep the tag as it is and remember the section info alongside the item.

So I'll keep a static `ConditionalWeakTable<ICompletionItem, UserTableSectionInfo>` keyed by the item. I'll fill it at the point where the item is constructed, just before it is returned. A plain static Dictionary would hold every completion item ever created alive for the life of the process. The weak table lets entries go when the session drops its items, so it doesn't grow across sessions. I'll add `using System.Runtime.CompilerServices` for it. A small `GetSectionInfo(ICompletionItem)` helper replaces the cast in all ten filter lambdas, so they share one lookup path.

Edge cases come next. `ConditionalWeakTable.Add` throws if the key is already present. Each call constructs a fresh item and adds it once, so that's fine as long as nothing re-registers an item. The helper also has to cope with a null item and with items that never went through this factory, for instance other completion items mixed into the same session. For those I return a `UserTableSectionInfo` with empty `SectionTableType` and `SectionName` rather than throwing. With an empty type, `CompareCommandName` probably returns false, so such items would be Included and stay visible under any filter. I should confirm how `CompareCommandName` treats an empty string. The right outcome for unknown items is to be left alone, not hidden.

Nothing else has to change. The tag, the display text, the `AutoCompletePreText` and the filter definitions (names, group, tooltips, images) all stay as they are. Only the source of `sectionInfo` inside each predicate moves from the tag to the lookup.

A test should build items through the factory for several section table types. For each filter, it should check that the predicate returns Exclude for items of that type and Include for the others. It should also check that an item created outside the factory, and a null item, yield Include without an exception. Finally it should assert that the created item's `Tag` is still a `StdFileCompletionItemTag` carrying the table number, so the insertion behaviour is pinned down as unchanged.